In the command dispatch switch, the `default` branch that answers unknown commands with "不支持的命令" sits in the middle of the cases, ahead of "getmailinfo" and others. Readers can mistake the later commands for unreachable. The catch-all should read as the final branch, with the same responses as today.

Right now the switch on the incoming command has its `default` arm between the case that answers "代理用户中不存在该主机" and the "getmailinfo" case, with more command cases below it. In C#, the order of the switch sections does not change which one runs. A matching case label always wins, and `default` is only taken when nothing matches. So "getmailinfo" and the cases after it already work. The problem is only readability: someone adding a command could easily put it "after the default" and think it is dead, or misread the flow.

I'll move the `default` section to the very end, after the last case's `break`, and keep its body as it is: it still calls getreceiveinfo with "2000" and "不支持的命令". Every section ends in `break`, so there is no fall-through to worry about when I reorder. A test should confirm that an unknown command still gets the "2000"/"不支持的命令" reply, and that "getmailinfo" still returns "1000" with the mail user info.